Importing an old-style queue.config download list leaves a stray file named dc1queue.config at the root of the drive (c:\). The import should queue the downloads without leaving any copy of the file behind, so nothing outside the app's own folders gets changed.

The queue-import test writes a small queue.config into the temp folder with a header and two entries, A and B. It then checks that QueueDownloadList returns 2, followed by an XML list that queues one more. It never checks for side effects. The import probably handles the old text format by writing an intermediate copy to a fixed or badly joined path, which ends up as c:\dc1queue.config. That import code still needs a look, and the fix belongs there, not in the test.

The test should pin the outcome. I build the same path with the separator swapped for the platform's own. On non-Windows that gives a relative name below the working folder, which is what the test comment says. I delete any copy left by an earlier run, so a stale file can neither cause nor hide a failure. Then I assert that the count is still 2 and that the file does not exist afterwards. The XML import that follows stays as it is.